When two enemies are struck by the Stormcaller in the same frame, the second chain is weaker than the first. Each hit enemy should start its own chain at the full damage factor. The existing test should also cover a second, simultaneous strike.

The Stormcaller system declares the chain multiplier once, at 0.5, before it loops over the marked enemies. It also clears HitList only once, before that loop. A second marked enemy in the same frame therefore inherits whatever factor the first chain left behind. It also sees the first chain's visited enemies still in HitList. The code's own comment admits the multiplier is not reset per enemy. I am moving the multiplier declaration inside the loop and also clearing HitList there, so each chain starts fresh. The other choice is to keep the shared state and compensate later in the chain, but that is fragile.

In the test I add a second Stormcaller hit on d in the same frame as the hit on a. The assertions about a's chain must still hold: b and s1 take 5 and 3 in either order. This pins down that d's chain neither steals targets from a's chain nor lowers its factor.